Calls in the briefing and section dialogs cast `null` to a type where they pass "no owner", "no brush" or "no colour", for example `(IForm)null`, `(ThemeBrush)null` and `(iColor)null`. The casts add clutter and hide intent. They should go, and compile and runtime behaviour should stay the same.

In `BriefingDialog`, the deferred error message calls `iMessageBox.ShowModal((IForm)null, ...)`. In `SectionDialog`, the content label is built as `new LabelLayer(txt, rect, 0, font, (ThemeBrush)null, (iColor)null)`. Each cast only names the type of an argument that is null anyway. Dropping the cast changes nothing at runtime, but it does matter at compile time. If `ShowModal` or the `LabelLayer` constructor has another overload with the same arity whose parameter in that position also takes null, a bare `null` becomes ambiguous or picks a different overload. So I need to check the overload sets of `ShowModal` and `LabelLayer` before removing these casts, and the same goes for the sibling call sites in other files.

Where an argument is non-null, such as `(iColor)iColors.Red_Palest`, it does a real conversion or overload job, so I leave it alone. Nothing needs a behavioural test. A clean build is the check that no overload resolution shifts, and showing the dialogs quickly confirms the labels and message boxes still appear as before.